Under Mono on Linux, the system stats class reports total physical memory and available memory as -1, because the Windows memory query is not available there. Anything that sizes itself from these figures or shows them gets nothing useful on that platform. Both calls should return real byte counts on Linux, the same as on Windows. They should still return -1 only when no source can provide a value. A zero figure should count as a failure and not be treated as a valid result.

At present the total-memory getter calls GlobalMemoryStatusEx inside a try/catch and returns whatever it reads for ullTotalPhys, caching that in _totalPhysicalMemory. When the call throws, which I expect without kernel32, the catch swallows it and the method returns -1. The available-memory getter does the same with ullAvailPhys. Neither method checks the value it reads. If the call fails quietly and the struct stays at zero, it returns 0 for total memory and caches it. That is worse than -1, because callers treat 0 as a real figure.

My plan is to keep the Win32 path first and accept its result only when it is greater than zero. Otherwise it falls through to /proc/meminfo. MemTotal gives the total and MemAvailable gives the available figure. I want a single private helper that finds a line by its key prefix using an ordinal comparison. It parses the first token with the invariant culture and converts kB to bytes. It returns -1 when the file is missing, the key is absent or parsing fails. Reading the file myself avoids another P/Invoke such as sysinfo and works on any Linux kernel. The total is cached only when it is positive, so a failed attempt is tried again next time, which matches the existing comment about caching. Available memory is never cached. MemAvailable does not exist on old kernels, and in that case the method returns -1, which is fine.

Adding using System is needed for StringComparison. A test on Linux should check that total memory is positive and at least as large as available memory. A test with a missing key should check that the helper returns -1.